The mercenary bonus result handler in TopinfoPanel compares the server's result code against a shared, generic ResultCode enum. Those shared codes are no longer the ones this packet reports. Success, and the "not enough time yet" case that refreshes the remaining bonus time, should be matched against the packet's own result codes so both branches keep working.

OnTakeMercenaryBonusResult casts the packet to PKT_TakeMercenaryBonusResult. It then checks ResultCode against ResultCode.SUCCESS and ResultCode.ERROR_NOT_REMAIN_TAKE_TIME_OF_MERCENARY_BONUS. Both branches update the cached user info's MercenaryBonusLeftSec from TakeBonusLeftSec. The protocol now gives each result packet its own nested e_ResultCode, as the seizer, guild donate and pet handlers are switching to, so the global enum probably no longer matches what this packet sends. I'll compare against PKT_TakeMercenaryBonusResult.e_ResultCode.SUCCESS and FAILURE_NOT_ENOUGH_TIME. I won't hardcode integers, because the nested enum is the packet's own contract.

I'm keeping the (int) casts and the branch bodies as they are. I still need to check whether anything else uses the old ResultCode enum, and whether it can go. A test should feed a success result and a not-enough-time result. In both cases MercenaryBonusLeftSec should take the server's TakeBonusLeftSec. Any other code should leave it unchanged.